Code across the project, including the select-lans PK festival mode, is cluttered with casts that do nothing. Values that are already `int` get cast to `int`, and event IDs get cast to `uint` every time an event is fired through `FGameRoot.rootEventDispatcher`. The noise makes the code harder to read, and it hides the real conversions that matter. The goal is to drop these redundant conversions with no change at all to behaviour: the same dictionary keys, the same stored values, and the same events fired synchronously or asynchronously.

In this mode class, `UpdateLanParallelAttrStateInfo` and `GetParallelStateData` take `lansResId` and `lastTriggerTime` as `int`. Every use still wraps them in `(int)`: the `<= 0` guard, the `ContainsKey` and indexer lookups on `dicLanParalleState`, the field assignments, and the `ParallelAttrStateData` constructor. Those casts are identity conversions, so removing them cannot change which key is used or what gets stored. The casts on the time arithmetic in `GetParallelStateData` are different. `(int)(UnityEngine.Time.time * 1000f)` truncates a float, so it is a real conversion, and I leave it alone. I don't touch the logic of either method; this is purely a cleanup.

The event calls need more care. `OnPawnDied`-style handling fires `FEventDefine.SelectLan` through `FireSynchorEvent`, and the rebirth path fires `FEventDefine.PawnReborn` through `FireAsynchorEvent`, both with a `(uint)` cast today. Dropping that cast only compiles, and only keeps the same meaning, if the dispatcher methods take an `FEventDefine` directly or if those members are already `uint`. I still need to check the dispatcher signatures before relying on that. I also need to confirm there is no overload, for example one taking `object` or `int`, that a bare enum argument would now bind to instead. Otherwise the event ID reaching the listeners could change quietly.

The same sweep applies elsewhere, in the login manager, the match message dispatcher and the lottery award view. That means every `FireSynchorEvent`/`FireAsynchorEvent` call site in the project should be handled the same way, so the codebase doesn't end up half converted. There are other spots to check. The `|= 0x01` style flag ORs on a `ushort` field are one. Passing a `byte` where a `long` parameter is expected is another. So are comparisons of the server time with a `long`. In each case the implicit conversion has to be legal and produce the same value. For `wFlag`, a compound `|=` with a constant that fits in `ushort` is fine.

A test, or at least a build plus a quick check, should show that the class compiles without the casts. It should also show that `UpdateLanParallelAttrStateInfo` still ignores non-positive IDs and still creates one entry per positive ID. It should show that an existing non-null entry is updated in place while a null entry stays null. Finally, a local player's death should still fire the select event synchronously, and rebirth should still fire the reborn event asynchronously, with the same event IDs as before.